The firmware upload can hang or report false progress. If the same packet keeps failing its CRC check, the upload retries it forever instead of giving up. If the bootloader answers a packet with any other non-ready status, the packet is skipped and the upload carries on. At the final jump-to-application step, a missing reply leaves it polling until someone stops the timer, and a non-ready answer is ignored. Each packet should get at most three attempts, and any non-ready reply or missed reply should fail the upload clearly. This applies to every device variant's upload routine.

Right now the reply-handling branch of the write-data state moves `uiPacketIdx` forward and then does two more things for every reply: it adds `uiRepeatPacketCnt` to `uiRepeatedPacketSum` and sets the count back to zero. Only after that does it look at `uiBldStatus`. The comments say a CRC failure counts as an attempt and that the upload gives up once the count is above 2. Because the count is cleared first, though, each CRC failure starts again from zero, so the limit is never reached. The last `else` only logs a failure and then drops into the progress update, which means the packet is treated as sent and skipped.

I'll move the add-and-clear into the `BLD_STATUS_READY` branch, so a packet's retries are totalled and cleared only once it has actually been written. Any status that is neither ready nor CRC-fail will return false. The comments that say the count resets when a reply arrives, and that other statuses move on, need rewording to match. On the send side, when `WriteDataToFlash` fails, I'll set `eReplyStatus` back to `eNoReply` before counting the attempt. That way the next tick sends the packet again instead of staying in whatever reply state the failed send left behind, which is probably waiting. I'm keeping the existing counter and the existing "greater than 2" check rather than adding a separate CRC counter. Send errors, timeouts and CRC failures should all share one budget per packet, as the comments already describe.

The jump-to-app state has no timeout branch at all. I'll add a branch for `eWaitForReply` that checks `bBldCmdTimeOuted`. When it is set, the branch turns the timer off with `BldTimeout(TMR_BLD_TIMEOUT_DIS, 0)`, logs the failure and returns false. The write state probably handles its timeouts the same way. A reply that arrives but is not ready also fails, instead of being ignored. The comment saying this state polls until the timer stops has to go.

The same routine exists in the TXP3500_1048G, TCP3500_1048G and TXP4000_1060G uploaders, and likely in other variants too. Each needs the identical change, or the devices will behave differently. The CRC-fail branch, which steps the index back, is not changed. It should still increment the count, but I should check that it does so in every variant. `uiRepeatedPacketSum` will now leave out the retries of a packet that was aborted, which I think is correct.

Tests should check the following. Three CRC failures in a row on one packet make the upload return false, and a CRC failure followed by success continues with the count reset. An unknown status ends the upload without moving on to the next packet. A failed send retries the same packet. A timeout during jump-to-app fails and disables the timer. A non-ready jump reply fails instead of the state sitting idle.